Lua window scripts cannot resize UI elements: a RectTransform's size is not reachable from Lua, so a script cannot read or change it. Scrolling lists also need to follow the view's current size. If a window script makes a list's view taller when the window loads and then reloads and refreshes the list, the list should show and refresh every cell that fits in the new height, not just the cells that fit the size the view had in the bundle. Without this, lists that are sized at runtime show too few rows.

The Lua wrapper for RectTransform registers the class under Transform but exposes no members. Any script that touches sizeDelta fails before the scroller is involved. So I first need a sizeDelta getter and setter on the wrapper. The getter pushes a Vector2, and the setter reads one with ToLua.ToVector2, so a table such as {x=..., y=...} works from Lua. On failure, both should raise the usual toluaL_exception.

The scroller side is the real risk. When the script grows the view inside sOnVELNOZOWindowLuaLoaded, that runs right after the window is instantiated, and the scroller may still hold the size it saw at startup. If the scroller caches the view size early, DoReloadData would lay out cells for the old height. I will probably have to make it read the view's rect size when data is reloaded, not keep a value from earlier. That needs a look at how EnhancedScroller and EnhancedScrollerLua pick up the view size. Forcing a layout rebuild from Lua would be the alternative, but it pushes the burden onto every script, so I prefer the scroller reading the current size itself.

The test should catch the stale-size case. I build a bundle whose View has sizeDelta 100 by 150 and an EnhancedScrollerLua pointing at a Cell prefab. The script adds 100 to the height, calls InitData(5, 100), DoReloadData(0) and DoRefreshActiveCellViews, and counts calls to RefreshCellView. With the 250 height, three cells fall in view, the last only partly. With a stale 150, only two would. Five cells make sure the count is capped by the view, not the data. The test waits until the counter exists, then expects "3". It also cleans up the GUI root and the inserted canvas layer.